The logging priority scale that the controls library uses has been reduced to a smaller, coarser set of levels, and the old fine-grained names are no longer available. The touch handlers of the common Button control still log their errors with one of the retired levels, so the library has to be brought onto the new scale. Every error that these handlers catch should still be logged with the same message and still be swallowed. Each should be reported at the level that matches how the rest of the controls library now grades errors of that kind.

Each touch override in the Button control (OnTouchEnter, OnTouchDown, OnTouchUp, OnTouchMove, OnTouchLeave, OnGotTouchCapture and OnLostTouchCapture) wraps its work in a try/catch. The catch passes the exception to IFWLoggerHelper.WriteErrorEntry with a "Button:<handler> error" message and IFWLogPriority.Important, then swallows it so the failure never leaves the input event. The only thing that needs to move is that priority argument. The logger's priority enum is probably being cut down to a Low/Medium/High style scale, so Important will no longer exist and these seven calls have to name a level that does.

The question is which level. I want one mapping that I apply the same way across the library. In the files changing alongside this one, Error, Critical, Highest, Bug and Important all become High, while Warning and Normal become Medium. Important sat at the upper end of the old scale, and these calls report real exceptions, so High is the right target. Medium would quietly demote them below the frame-conversion and image-slicing errors, which also become High. I am not adding a per-call severity review or a compatibility alias for the old names. The aim is to keep the existing ordering, not to re-grade anything.

Nothing else in these handlers should change. The messages, the null services locator, the swallow-and-continue behaviour and the comment about exceptions never propagating out of the input event all stay as they are. Changing only the enum member keeps the risk of a behaviour change to zero. Other call sites that use the retired names in files I am not touching here probably still need a look, because any leftover Important, Normal and so on will stop compiling once the enum shrinks.

The build itself is the main check. Beyond that, a test could force one of the touch handlers to throw and then assert two things: the event completes without the exception escaping, and exactly one error entry is written with the Button handler message at High priority.